The sleep stage detector still builds against the old BraneRix component model, while the host application now runs detectors on the Lorvitor component and application model. Its settings class overrides the old Load and Save hooks, which the new host no longer calls, so saved thresholds, fractions, bout lengths and transition weights would neither persist nor restore. Its input sources are also described by resolved strings instead of the program's own rodent input names. Port the detector's settings so every setting round-trips through the new host under its existing key, and the four inputs keep working.

Today SleepDetectorSettings derives from AppDetectorSettings and overrides Load and Save. Load reads each property with the inherited LoadIfExists helper, using a key from StringResolver.GetString and a literal default. Save writes each property with SaveIfDirty, passing the same key and that same default. Under the Lorvitor base class those overrides have nothing to bind to. Persistence now goes through a DetectorSettingsDescription object. The host passes one into ApplyDetectorSpecificSettings when it loads settings, and into GetDetectorSpecificSettings when it collects them. So I swap the usings from BraneRix.ComponentModel to Lorvitor.ComponentModel and Lorvitor.ApplicationModel, and point the static import at Lorvitor.ComponentModel.FullTypes.

I want the smallest translation that keeps stored data readable. Every key stays exactly as it is, including the two transition-weight pairs whose numbers are out of ascending order. The comments already warn against sorting them, and if they were swapped, SwsTransitionWeight and ParadoxicalTransitionWeight would load each other's values. On the load side I call LoadIfExists on the description instead of on this, and keep every fallback default. On the collect side I call settingsDescription.Add with the key and the current value.

The description's Add takes no default, so the save side no longer carries one. That changes behaviour slightly. SaveIfDirty probably skipped values that were unchanged. With Add, I expect every property to be written each time. That is harmless for round-tripping, because Load still falls back to the same literals when a key is missing. It also removes one way for the two methods to drift apart. The doc comment on the save method still talks about passing a matching default, so it needs rewording.

The input sources are the other piece. CreateInputSources currently builds them from resolved strings. I would rather use the program's own named inputs: Cortical as the required one, and Theta and EMG as optional, each still with the 60.0 argument, plus Activity with no second argument. The required and optional flags and the 60.0 stay as they are. Since the BraneRix.ComponentModel using is gone, those references need the full BraneRix.ComponentModel.Inputs name. That the old strings and these names refer to the same inputs is something I still need to confirm, probably in KnownInputs, before I trust it. Otherwise existing documents could lose their channel bindings.

Other files move with this one. The settings dialog and ActivityClassificationPhase call the settings as getter and setter methods, such as SwsThreshold() and ParadoxicalThreshold(x). Under the new model these become plain property reads and assignments. The dialog keeps its hundredths scaling for range bars and its percent scaling for text boxes. The analysis phases also have to declare ScoredMarkers. ActivityClassificationPhase scores nothing and returns null. SleepScorer lists the sleep stage markers, and it scores through ScoreMarker instead of casting Scoring to IAddRemoveMarkers. I should check the remaining detector files for BraneRix.ComponentModel usings that still need the same swap.

A test should save a settings object with non-default values in every property, then load it into a fresh instance and compare field by field. It should deliberately include distinct values for the swapped transition-weight pair, and for UseLowCutoff and UseHighCutoff set off while their cutoff values are kept. A second test should load from an empty description and confirm every constructor default comes back. A third should confirm that the detector exposes four inputs, with Cortical required and the other three optional.